Calls into ObjectPool for creating pools and spawning items still spell out the component type, as in CreatePool<MineItemScript> and Spawn<LaserMissile>. That type is already known from the prefab field. Callers should rely on the compiler to work it out, so the pool API reads cleanly and consistently everywhere it is used.

PowerMineScript creates its mine pool with ObjectPool.CreatePool<MineItemScript>(minePrefab, rows * TOTAL_MINES). Later, for each mine, it calls ObjectPool.Spawn<MineItemScript>(minePrefab) and assigns the result to a MineItemScript local. Both type arguments repeat what the prefab already says. That only works if minePrefab is declared as a MineItemScript reference, which I still need to confirm. It is probably the case, because the explicit-argument calls already compile against the same generic methods. PowerLaserMissile has the same redundancy with misslesPrefab and LaserMissile in Awake and fireMissile.

The smallest change is to drop the explicit type arguments and let C# infer T from the prefab parameter. I'm not adding non-generic overloads, because the generic calls already do the job. Behaviour stays the same: the pool size, the onSpawn arguments and the plantedMinesList bookkeeping don't change. The risk is an overload resolution surprise, for example a GameObject-based overload winning if a prefab is typed as GameObject. I'll check each prefab field's declared type so the inferred T matches. A compile plus a quick play check that mines and missiles still spawn should settle it.